When settings are restored for a binaural session and only one of the two concerned hearing aids is connected, the screen shows an "unable to restore" caution even though the restore succeeded. A successful restore with any concerned side connected should count as complete.

Right now anySideConnected is computed as restoreResult combined with a check that GetConnectedSide() equals base.ConcernedSide. The existing comment explains the precedence: the non-short-circuit & binds looser than ==, so this is restoreResult AND exact side equality. When ConcernedSide covers both ears but only the left or only the right is connected, the equality fails. The state then becomes Attention, with the UnableToRestore and Caution strings, despite a true restore. The variable name says "any side", but the logic demands that every side match.

I'll keep restoreResult as a short-circuit && guard. The exact equality gets replaced by an overlap test: for Left and for Right, check whether both connectedSide and ConcernedSide contain that side via ContainsSide. Rewriting the equality only to fix precedence would keep the all-sides behaviour, so it isn't enough. Tests should cover four cases: both concerned with one side connected gives Good, no overlap gives Attention, a false restore gives Attention, and a single-side exact match still gives Good.